Several control test fixtures each repeat the same code to create a fresh test device before every test and dispose of it afterwards. I want that per-test device setup and teardown written once and shared, so new fixtures cannot forget to remove the device's node.

Today ControlBaseTests, TextAndChoiceControlTests, BindingTests, ButtonLedMeterTests and FaderKnobTests each declare a private TestDevice field. Each one news it up in a [SetUp] and calls Dispose, which removes the node from NodeCollectionManager, in a [TearDown]. I'll put an abstract base class next to TestDevice that owns a protected _device, creates it in [SetUp] and disposes it in [TearDown], and have the fixtures derive from it. A base class fits better than a helper, because the fixtures already reach the device through the same field name.

The base methods need names that differ from SetUp and TearDown, so ButtonLedMeterTests and FaderKnobTests can keep their own methods without hiding them. NUnit runs base [SetUp] before derived, so FaderKnobTests can still read _device[TestDevice.GainId] in its SetUp. It runs derived [TearDown] before base, so StopMeters still runs before the device goes. The file needs a using for NUnit.Framework. Other fixtures that do the same thing probably need the same change.